When a payment has more than four advice texts under "Advisering", every text is written out, and the payment record gets wider than its normal layout. Records should always carry exactly four advice fields. Extra texts are left out, and fewer than four are still blank-filled.

In two places that build strBetaling, a do-while loop walks the "Tekst" nodes under "Advisering". It appends each text padded to 35 characters, separated by strKomma and closed by strCita. The loop runs until i reaches objThisNodeList.Count, so there is no upper bound. A following branch pads with blank fields only when Count is below 4. Four or fewer texts therefore give exactly four fields, but five or more make the record wider, which breaks the fixed field layout downstream.

The smallest fix is to add i<4 to the loop condition in both places. The padding branch stays as it is. Because it checks Count < 4, and the loop now stops at four, the total is always four fields. Both loops need the change, or the two record paths will behave differently. The outer Count > 0 guard already keeps the do-while from running on an empty list. A test should cover 0, 3, 4 and 6 texts and check that there are exactly four advice fields, with the fifth text onward dropped. The comment above the first loop also needs updating to describe the cap.